When a ride (CRF) is saved on the RD screen, a date field that holds an invalid value, such as 31/02, does not stop the save. The ride is written with no date at all. Also, a ride typed with the CC field left blank is stored with an empty text CC instead of no CC (NULL), and invoicing by CC expects NULL. Saving should refuse a ride whose date is not valid and show a "Data com erro" alert, as is already done for a bad prefix. A blank CC should be stored as NULL.

Today GravarCrf runs a short chain of checks before it builds the SQL: the corrida value, the prefix (which alerts "Prefixo com erro"), the contract and the boleto. The date is not one of them. When the parameters are built, @Data becomes CDate of CrfDataTxt if IsDate accepts the text, and DBNull otherwise. So a date the user typed wrong, for example 31/02 after the lost-focus formatting, passes silently and the ride is saved without a date. @Cc receives CrfCcTxt.Text as it stands, so a blank field is saved as an empty string and not as NULL. Invoicing by CC probably groups on NULL for "no CC", so these rides would be counted wrong.

I'll add a date check to the validation chain, right after the prefix check and in the same form: if IsDate(CrfDataTxt.Text) fails, call FSemErrosAlertas("Data com erro", "") and exit. I could have kept the DBNull fallback and only added a warning, but a ride with no date is not usable. Once the check sits before the SQL, the fallback can never be reached, so @Data can simply be CDate(CrfDataTxt.Text). For @Cc I'll follow the pattern already used for @Voucher: DBNull when the text is "", otherwise CObj of the text. Whitespace-only CC text is not treated as blank. The lost-focus formatting probably trims it already, but that is worth a look.

The order of the checks matters a little. The date check runs before the contract and boleto checks, so a bad date is reported before them and they are not looked at.

The test should do the following. Type fields without a CC. Set the date to 31/02 and fire lost focus. Call GravarCrf and check that "Data com erro" is among the messages and that TB_CRF has no row for that QRU. Then set a valid day in the current month, save again, and confirm that the stored row has the expected date, times, km, deposit and a NULL CrfCc.